The journal entry print header uses a terse local name, `com`, for the entry's company. That makes the code harder to read next to other print and report code in the desktop forms. I want a descriptive name for it. The printed header must not change: company name with the default fallback, address, and phone.

In the `CreateReportHeaderArea` handler, the code reads `entry.company` into a local called `com`. It then builds `companyName`, `address` and `phone` from it. Each one null-checks `com`, uses `string.IsNullOrEmpty` on the field, and falls back to "المؤسسة التجريبية" for the name and an empty string for the other two. `com` is easy to misread, and the same cleanup is happening across other forms, such as `t` becoming `treasury`, `b` becoming `balance`, and `col3` becoming `signWidth`. So I'm renaming it to `company` to match.

This is a pure rename inside the lambda. The conditions, fallbacks and header drawing stay exactly the same. I need to confirm that `company` doesn't clash with another local or a captured variable in the enclosing method. If it did, C# would reject the shadowing at compile time. No behaviour change is intended. A print preview of an entry with no company, and of one with full company data, should show the same header as before.